The slider verification window misbehaves in three ways. On machines using a comma decimal separator, the position phrase sent to the server reads like "120,5;40;300;150", which the server cannot parse. After a release without movement, the piece can keep dragging. And when sending the SMS code starts a captcha reload, the window still closes immediately. Verification should work in every locale, drag state should reset on release, and a reload should stay visible.

In ReleasedHandler, the phrase is built as x;y;background width;background height, using plain ToString on doubles. That follows the current culture, so a German or French user sends commas inside the numbers. I'll format all four values with CultureInfo.InvariantCulture and update the comment that documents the format. The separator stays ";", so the structure is unchanged. A test should pin the phrase under a comma culture, expecting "120.5;40;300;150" for the documented example.

The same handler only clears isCanDrag inside the isMoved branch and never resets isMoved. A press-and-release with no movement therefore probably leaves isCanDrag true, so the next pointer move drags the piece without a button held. A stale isMoved could also make a later bare click submit again. I'll clear isCanDrag unconditionally at the top and reset isMoved as soon as the branch is entered, keeping the existing reset inside the try.

In GetTicket, a "0" code stores the ticket, awaits SendSMSVerifyCode and then always closes. If that send fails and triggers a refresh, closing tears down the fresh puzzle. Rather than changing SendSMSVerifyCode's contract, I'll snapshot the existing refreshCount before the await and close only if it is unchanged afterward. I still need to confirm that every reload path increments refreshCount. A test should show the window stays open when the send causes a refresh and closes otherwise.